The `Expr` message inside `MysqlxExpr` still uses opaque names: its shared parser, the descriptor and field-accessor lookups it calls on `MysqlxExpr`, and the fallback enum member returned by `getType()`. Neighbouring messages such as `Array` and `Operator` already read nested expressions through a readable parser name, so `Expr` is now out of step with them and the partial class probably no longer builds. `Expr` should use the same readable names as its siblings, so the generated message code compiles again and can be followed without guessing. Parsing and type-fallback behaviour must stay exactly as it is.

Today `Expr` keeps one static parser, created in the static constructor right after `DEFAULT_INSTANCE` as a `new fx()` and stored under the name `cik`. Every static `parseFrom` and `parseDelimitedFrom` overload goes through it, for `ByteBuffer`, `ByteString`, `byte[]`, `InputStream` and `CodedInputStream`, with and without an extension registry. So do `parser()` and `getParserForType()`. `getDescriptor()` calls `MysqlxExpr.cgw()` and `internalGetFieldAccessorTable()` calls `MysqlxExpr.cgx()`. `getType()` maps `type_` through `Type.valueOf` and returns `Type.cja` when the number is not recognised. None of these names says what it is.

The need comes from the other parts of the `MysqlxExpr` partial class. The `Array` value reader and the `Operator` param reader now call `input.readMessage(Expr.parserInstance, extensionRegistry)`. While `Expr` still calls its field `cik`, those call sites refer to a member that does not exist. The `Identifier` message already calls `MysqlxExpr.getIdentifierDescriptor()` and `getIdentifierFieldAccessorTable()`, and `DocumentPathItem` now falls back to `Type.MEMBER`, so there is a clear pattern for `Expr` to follow. I will rename the parser field to `parserInstance`, call `getExprDescriptor()` and `getExprFieldAccessorTable()`, and return `Type.IDENT` as the fallback.

I could instead point the sibling readers back at `cik`. That would restore the build, but it would undo the move toward readable names that the rest of the class has already made, and `Expr` would stay the one message nobody can read. Adding an alias field next to `cik` would leave two names for one parser object, which only invites drift. A straight rename keeps a single parser instance and one name for it, used by every caller.

The renames only work if the targets exist under the new names. The declaration of the parser field inside `Expr` has to be renamed along with its uses in the static constructor. `MysqlxExpr` has to expose `getExprDescriptor()` and `getExprFieldAccessorTable()`, and `Expr.Type` needs an `IDENT` member that is the same constant `cja` was. I still need to check those in the rest of the project, because a rename that lands on a different enum member would quietly change what `getType()` reports. I also need to search for any other reference to `Expr.cik`, since nested messages or builders outside `Array` and `Operator` may still use it. The helper class `fx` has an unclear name as well, but it is not what the sibling code depends on, so I will leave it alone for now.

The fallback in `getType()` is the edge case that matters most. If `valueOf` returns null for an unknown wire number, the result must be the same default member as before, now spelled `IDENT`. The order in the static constructor must not change either: `DEFAULT_INSTANCE` is assigned first and the parser second, and both must be set before any `parseFrom` call runs.

Tests should show that parsing an `Expr` from bytes and from a stream gives the same message as before. `parser()` and `getParserForType()` should return the same object, and it should be the one the `Array` and `Operator` readers use for nested expressions. `getDescriptor()` should still return the `Expr` descriptor. An out-of-range `type_` should still make `getType()` return `IDENT`.